Across the codebase, many class members are declared without an access modifier. Fields, constants and helper methods rely on C#'s implicit private default. Other members around them say private explicitly, so the style is inconsistent and readers must remember the default to know a member's visibility. The wanted outcome is that every such member states its accessibility outright, with the same visibility as today. That includes the find-results lightweight collection and the other classes being cleaned up alongside it. No behaviour or public surface should change. The point is a uniform, readable style that style analyzers can check.

In FindResultsLightweightCollection, several members have no modifier. These are the static ByPosition sort description, the source, root and filter fields, and the helpers ForEach, OnSourceChanged, Regroup, Add, MergeIntoLine and ComparePositions. In a class, omitting the modifier already means private, so every one of these is private today. The problem is only about style. The same class has public members such as its constructor, and other classes in the project already use explicit private, for example the QuickFixesCommand constant. That makes the implicit form stand out.

The fix is to write private in front of each of these declarations and keep everything else exactly as it is: static stays static, readonly stays readonly, and types, names and initializers are untouched. I could have widened some helpers to internal for testing, or suppressed the style rule, but either choice changes more than the intent asks for. Spelling out the existing default is the only edit that keeps the compiled accessibility identical. One case needs care: ComparePositions is used as a method group in the static initializer of ByPosition. Because both members are private and static in the same class, that reference still compiles. ForEach is private and sits beside a public ForEach overload that calls the private static ForEach, so overload resolution does not change either.

The same pass belongs in the sibling classes that have the same gap. These include NodeViewModel, UserInterfaceCallback, DisposableCollection, ActionThrottler, ThemeColorsUpdater, EntityFiltersManager, CodeMarkerService and the quick-fixes command class, plus probably further files with bare fields and methods. DisposableCollection is worth a second look, because it has a public Add(IDisposable) next to a private Add(Action). Making the private one explicit keeps both the overloads and the call from the public method as they are. Nested types and interface members need no treatment, and I should not touch anything that is deliberately internal or protected.

There is no behaviour to test. What matters is that the solution still compiles and that the existing tests still pass. If the project runs a style analyzer that requires explicit accessibility modifiers, turning it on is what actually pins this down, so that new bare declarations fail the build rather than creep back in.